The query builder page has several rough edges. It throws on load when the session has no theme set. A new query starts with an empty base id. Opening an existing query does not select its primary object in the primary-object dropdown. The per-field attribute dropdowns built at runtime carry stale state across postbacks. I want the page to load without a theme, to prefill the id for new queries, and to restore the saved selections reliably.

Page_PreInit calls Session["theme"].ToString(). When the session has no theme, for example after a timeout or a direct hit, that throws a NullReferenceException before the page renders. Convert.ToString returns an empty string for null instead. I'm making the same fix in RoleSecurity's PreInit, and other pages probably share the pattern and are worth checking. I still need to confirm that assigning an empty Theme is accepted at runtime. In the new-record branch, where btnSave is shown and btnUpdate hidden, p_sy_report_sql_report_base_id is left blank. I'll fill it from getSQLId(), which already exists. When a saved query loads, only p_sy_report_sql_list_object gets the stored primary_object_id. p_sy_report_sql_primary_object_id keeps its default, so a save would probably write the wrong object. A chained assignment sets both controls inside the same `li != null` guard. The else branch still clears only the primary object dropdown.

The per-field DropDownList controls ("ddl_Fld_" + fieldID) are rebuilt on every request. Restored view state can clash with the rebuilt items, or with a different set of fields. Turning off EnableViewState on them avoids that. Any code that reads their selection after a postback needs a look. Tests should cover four things: loading with no session theme, a new query getting a non-empty base id, an edit setting both object dropdowns, and the field dropdowns surviving a postback.